In line charts with up/down bars or drop lines split into several data point segments, the fill shapes and segment outlines for every segment after the first are drawn from the wrong points. Each segment reuses the nodes at the start of the shared node list, so later segments repeat the first segment's geometry instead of following their own data points. Each segment should trace and fill the nodes for its own range of points.

In the fillable-series branch, the code loops over dataPointSegementCount segments. For each one it adds curFreeFormNodesLen nodes from remainingFreeFormNodes in reverse order to close the segment polygon. It then builds one invisible fill shape per pair of neighbouring points from remainingFreeFormNodes[j] and [j + 1]. The index j always counts from zero within a segment, and nothing moves forward across the shared array. The first segment comes out right, but every later segment reads the first segment's nodes again.

The fix is a running offset, declared before the segment loop at zero. I add it to every read from remainingFreeFormNodes: the reverse loop and both reads in the fill-pair loop. After each segment I advance it by curFreeFormNodesLen. Slicing or copying the array per segment would also work, but it allocates for no reason, and it would stray from the existing startNodeIndex pattern that already tracks data point indexes. I am assuming the nodes are laid out one segment after another with curFreeFormNodesLen entries each. That fits how the array is read here, but the code that fills it still needs a look to confirm there is no shared boundary node between segments. If there were one, the step would have to be one less.

With a single segment the offset stays at zero, so nothing changes there. A test should draw a line series whose fillable points split into at least two segments, for example with a gap in the data. It should then check that the second segment's outline and its fill shapes use its own points' coordinates, not the first segment's.